Several spots in this editor code use cryptic local names: `s` for the split parts of an identifier, `objb` for each selected entity when linked entities are generated, numbered leftovers like `e2` and `error2` in menu and dialog callbacks, and `d2` for the plane-intersection result in the arrow drawing. They make the code harder to read and review. I want these locals and callback parameters renamed to names that say what they hold, with no change at all in behaviour.

The file behaves correctly, but the names get in the way. `ParseIdentifier` splits the text on ':' into `s`, checks that there are exactly two pieces, and hands them back as `prefix` and `id`. The loop that builds a row of linked entities for each selected entity calls the current item `objb`. That loop variable is used four times: for its `ParentScene`, for its `Identifier` (which must parse with the "LocalStorage" prefix and a numeric id), for its `TransformV.Position` as the base of the new row, and as the owner of each new `Component_Link`. A reader has to work out each time that `objb` means the selected entity. I am renaming it `selectedEntity`, which also matches the existing comment about each selected entity getting its own row. The split result in `ParseIdentifier` becomes `parts`.

The context-menu handlers for Generate Scene, New Scene, Add <type>, Edit and Delete all declare `delegate (object s, EventArgs e2)`. None of them reads either parameter, so the trailing 2 tells the reader nothing. I am changing them to the usual `e`. The same applies to the validation callbacks handed to `SpecifyParametersForm` in the New Entity and Edit Entity dialogs. They always return true and never touch their argument, so `error2` becomes `error`.

In the arrow-drawing code, `d2` receives the distance along the ray from `plane.Intersects(ray, out ...)`, and `ray.GetPointOnRay` then turns it into the end point. I am calling it `scale`, since it is the factor applied along the ray, rather than a numbered placeholder. I am keeping the declaration separate and initialised with `default`, exactly as it is now, so the logic is untouched.

I am doing this as renames only. A broader cleanup is tempting, for example touching the stray double semicolon after `properties.Name = entityData.Name`. But mixing that in would make the change harder to review as behaviour-neutral. The numeric parse, the row offset arithmetic and the `Enabled` flags all stay as they are.

The main risk is name collisions, because C# rejects a lambda or anonymous-method parameter that clashes with a local or parameter in an enclosing scope. The numbered suffixes were probably there to avoid such a clash at some point. Before renaming `e2` to `e`, I need to check that the enclosing method has no parameter or local called `e`. The same check applies to `s`, which the menu delegates already use, and to `error` around the two dialog methods. For `selectedEntity`, `parts` and `scale`, I need to check that nothing else in the surrounding scopes already uses those names. The compiler will flag any conflict, so a clean build is the first gate. All the renames are local, so no other file needs to change.

For verification, behaviour must be identical. A simple unit test on `ParseIdentifier` should confirm three cases: "LocalStorage:42" yields that prefix and id, text without a colon returns false, and text with two colons also returns false because the split gives more than two parts. Beyond that, I will run through the editor flows by hand. Generating linked entities for two selected entities should still give each its own copies, offset below its position. Each context-menu entry should still open its dialog, and the arrows should still end at the source's depth.